The NTP time lookup always contacts the public NTP pool on port 123, with no way to change it. That makes it impossible to aim the app at a local or in-house time server, or at a fake server during testing. I'd like the server host and port to be settable through the IXVANIX_NTP environment variable, written as host:port, with the current public pool on port 123 kept as the default.

Right now GetNtpTime fixes the server name as a string and the port as a literal 123 when it builds the IPEndPoint. It resolves the name with Dns.GetHostEntry inside Task.Run and takes the first address. To make both parts configurable, I'll read IXVANIX_NTP, fall back to the existing pool name with ":123" appended, and split on ':' so the host and port come from a single value. I'll parse the port with int.Parse. A single variable matches the host:port form people already write, so I prefer it to two separate settings. I'm also switching to Dns.GetHostAddresses. GetHostEntry given an IP literal may try a reverse lookup, while GetHostAddresses just returns the literal, and that matters when someone points this at a bare address for a test server.

The format is strict. The value needs exactly a host, a colon and a numeric port. Leaving out the port, or using an IPv6 literal with its own colons, won't parse correctly, so the doc comment has to state the expected form. A test should run a small UDP responder on a chosen port, set IXVANIX_NTP to its host:port, and check that the returned time matches what the responder sent. A second test should check that leaving the variable unset still targets the default on port 123. Any documentation listing environment variables probably needs the new one too.